When a game script throws during a scene test, the engine logs an error and keeps running, so the test still passes. Tests should fail on any logged script error. They also need the game's log output to check what happened, such as which audio script played.

Right now SceneTest's constructor makes a temp persistent folder, points Application.persistentDataPath at it, starts a new scene and seeds Random. Dispose starts a new scene and deletes the folder. Nothing reads the game's console output, so an exception inside a script, which the engine logs as an error and then moves past, goes unnoticed. New tests such as the robot audio ones also need to search the log for lines like "Playing: Tutorial/None". So I'll swap Console.Out for a StringWriter that subclasses can read as `log`, and keep the original writer to put back.

In Dispose I restore stdout and delete the folder before asserting, so a failure doesn't leak the redirected writer or leave the temp directory behind. The assertion checks for "Error: " and shows the whole log as the message. That only works if the engine really writes errors with that prefix, which I still need to confirm. I'm making Dispose virtual so subclasses can add their own cleanup. A test should pin down that a script which throws makes the test fail.